The Also invoice test currently wires up a PdfPig document, a converter context and the Also converter by hand. It should exercise the parser the way callers actually use it, so the test covers converter detection and parsing through the public entry point rather than internals.

Right now the test opens the bytes with UglyToad.PdfPig.PdfDocument.Open, builds a PdfConverterContext itself, creates an AlsoInvoiceConverter, asserts CanParse, then calls Parse. It also checks document.Type equals ParsedPdfDocumentType.Also. That exercises only the one converter in isolation: if converter selection picked something else for this layout, or if the public entry point set things up differently, the test would still pass. It also ties the test to internal namespaces (Converters and Converters.Also).

I want to construct PdfDocumentParser from the bytes inside a using, assert that GetConverterType returns ParsedPdfDocumentType.Also, and then call Parse on the parser. That check on GetConverterType takes over from both the CanParse assertion and the document.Type check, so I drop the latter. The project imports shrink to the root PdfPigDocumentParser namespace plus Enums. The remaining field assertions (document number 900123, document date, PayUntil and the rest) stay as they are, so they now pin down the output of the real pipeline.